A comment written into a photo's metadata does not read back as the same value while the image is still in memory. Any seed stored in a photo's comment is then lost before saving. Setting a metadata value should read back exactly, and the seed should parse from it.

In the NorvaLio metadata setter, the raw bytes are copied into an array that is one element longer than they are. The last element is set to zero as a terminator. Then item.Len is set to item.Value.Length + 1, and a comment says so on purpose. So the property item claims one more byte than its value holds. What GetMetaData returns from that item is probably not the clean string that was set, and reading the seed back through PhotoAuthentication fails with it. I could trim the result in the getter instead. But the stored property item would still be wrong, and the bad length would be written along with the image. The right fix is for Len to equal the value's actual length. The zero terminator is already inside the array. I still need to check how the getter treats that trailing zero.

I'll add a test to SaveFileTests. It writes a 4×4 Texture2D as a PNG to a temp file and opens it with ImageMetadata. It sets the Comment to "0031415926ABCDEF", then asserts that GetMetaData returns that exact string. It also asserts that PhotoAuthentication.GetSeedFromMetadata yields 31415926, which covers the value with its leading zeros.